The deposit (Kaution) print screen has four nearly identical click handlers. Printing and previewing the whole house's deposits is written twice, and printing and previewing one tenant's deposits is written twice more. Only the print document and the radio button given to the display check differ. Any fix to the print dialog settings, the counter reset or the error handling has to be made in two places, and the copies have already drifted in their comments. I want one print path and one preview path that serve both the house and the single tenant, with exactly the same visible behaviour as today.

Today DruckenAlleKaut_Click and DruckenEinMieter_Click do the same things in the same order. Each calls FunKautDruckAnzeige and exits if it returns False. Each then assigns a document to PrintDialog1, enables selection, print-to-file and page ranges, shows the dialog, and on OK resets HDruZ2 to 0 and calls Print. The preview pair works the same way with PrintPreviewDialog1, SetBounds(10, 10, HW900, HH540) and a reprint on OK. The only differences are PrintDocument1 with RadioKautHaus against PrintDocument2 with RadioKautEineEht, plus small differences in comment wording.

The duplication is the whole problem. There is no functional bug to chase. The risk is that a later change to one copy will not reach its twin.

One option is to keep four thin handlers that call a shared sub taking the document and the radio button. I prefer to attach both buttons to one handler through its Handles clause, so each handler keeps its single Try block and line label, 112 for printing and 33 for preview, which the Err.Erl error text reports. A small function, FunKautDokument, maps the sender to a document: DruckenEinMieter or DruckvorschauEinMieter gives PrintDocument2, and everything else gives PrintDocument1. I then pick the radio button from the chosen document rather than testing the sender a second time, so the document and the display check cannot disagree. Using Or instead of OrElse is harmless here because both operands are plain reference comparisons.

Falling back to PrintDocument1 for any sender keeps the house path as the default. That matches what the two house buttons did before, and it means an unexpected caller still gets the house list rather than an error. A cancelled dialog still prints nothing, and HDruZ2 is still reset before every Print in both paths. The error texts stay as they are. A failure from one tenant now reports whatever the merged handler's catch block says, and it probably matches the old texts, since the catch blocks looked alike. I will confirm that the print handler's message reads ".Drucken.Click" and the preview handler's reads ".Druckvorschau".

The two old per-tenant subs have to go entirely. If they stayed, with their Handles clauses moved to the other subs, the compiler would not complain, since line labels are local to each sub and the sub names differ, but if the clauses stayed too, each click would fire twice. I still need to search the project for any direct calls to DruckenEinMieter_Click or DruckvorschauEinMieter_Click, because those would break. The designer declarations for the two tenant buttons must stay WithEvents for the extended Handles clauses to compile. The PrintPage and BeginPrint handlers of both documents stay as they are.

A test, probably done by hand given the form-based code, should click each of the four buttons. It should check that the house buttons print and preview the house list and the tenant buttons print and preview one tenant's list. It should check that FunKautDruckAnzeige is called with RadioKautHaus or RadioKautEineEht to match. Cancelling either dialog must send nothing to the printer. Printing after a preview should start again at the first page, because HDruZ2 is reset before the second run.